Dragging a tab to the right on the tab bar drops it one place past where the user released it. For example, with tabs A, B, C, dragging A between B and C gives B, C, A. Tabs should land exactly where they are dropped, in either direction. Separately, a window saved on a monitor left of or above the primary one reopens at the default position instead of where it was.

The drop-target calculation walks the item widths and returns the index of the first item whose centre lies right of the cursor. That is an insert index that still counts the dragged tab in its original slot. When the cursor is past all items, or no StackPanel is found, it returns TabBarOrder.Count - 1 instead of a true end index. TabBar_Drop passes LastDragTargetIndex straight to MoveTabBarItem, which probably expects the tab's final position. Leftward moves work by accident. Rightward moves overshoot by one. Dropping at the end only works because of the Count - 1 shortcut.

I will make the calculation return a clean insert index, with Count for the end and the fallback. Then in TabBar_Drop I subtract one when the index is greater than the dragged tab's current position. This keeps the index honest in one place. Special-casing the end would not fix the middle-of-bar case. Tests should cover dragging right into the middle and to the end, dragging left, and dropping a tab onto its own slot, which should not move it.

For the window, the WindowLeft >= 0 and WindowTop >= 0 check rejects the legitimate negative coordinates that secondary monitors use. I will compare against -1, treating it as the "not saved" value. I still need to check that the settings default is actually -1.